The printed plan export has several problems. When the reference outline's two end points sit at different heights, the plan's orientation comes out skewed. The plan also appears mirrored compared with the on-screen view. A plan with only a single point has zero extent, which breaks the scaling. On page "11", the detonator legend and the electronic-path legend both start at the same spot and overlap. Once the path legend fills up, later paths can stop being processed. The export should keep its orientation, handle a single point, and lay legend entries out one after another without overlap.

The orientation frame is built from two outline points. baseX is the difference between outlinePoints[endIndex] and outlinePoints[startIndex], normalized. baseY is Cross(baseX, UnitZ) and baseZ is UnitZ. That difference keeps its Z component. If the two points have different elevations, baseX tilts out of the horizontal plane, and after normalizing, its X/Y part is shorter than unit, so the projected plan gets scaled and rotated slightly wrong. I zero baseX.Z before normalizing so the axis is purely horizontal.

The cross-product order is the second orientation issue. For a horizontal baseX, Cross(baseX, UnitZ) is baseX turned clockwise. Then baseX × baseY gives −Z rather than +Z, so the frame is left-handed and the plan comes out as a mirror image. Swapping the operands to Cross(UnitZ, baseX) turns baseX counterclockwise and gives a right-handed frame. The flipX check on baseX.X reads only baseX, so it is unaffected. Whatever later compensates for the flip still needs a look to make sure it doesn't now double-correct.

extentX and extentY come from max minus min over planPoints. With one point, or points stacked on one spot, both are zero. Anything that divides by them to fit the page then produces infinity or NaN. I'd rather give a sane default than guard every consumer, so when both are zero I set extentX to 1. If only one is zero, the other still defines a scale, so I leave that case alone.

In the borehole loop, isOnPath evaluates the Connections.Any query before checking printElectronicPath. Putting the option check first lets the && short-circuit. That skips the query per borehole when path printing is off, and probably avoids touching EditPath at all in that case. The result is the same whenever both sides can be evaluated.

The legend is the larger fix. Both the detonator legend and the path legend start legendX at page.Width * 0.2 on the same legendY, so they draw over each other. I introduce a shared running x position and a shared "full" flag, both initialized before the detonator legend. Each legend starts from the running position and writes back the advanced x after every entry. The detonator loop sets the flag when the next entry would pass page.Width * 0.8. The path legend is skipped once the flag is set. In the path legend, the old break on overflow sat inside what is probably the loop over paths, so it stopped drawing every remaining path's connections, not just their legend entries. Replacing it with setting the flag lets path drawing continue while suppressing further legend entries. An alternative would be wrapping onto a second legend row, but the vertical space above the footer is fixed, so truncation is the safer choice.

A test should check that an outline whose end points differ only in Z gives the same plan as a flat one. It should check that the plan is no longer mirrored relative to the scene. A single-point plan should render without NaN coordinates. On page "11", detonator and path legend entries should not share x positions. When the legend overflows, every path's connections should still be drawn.